The targeting spread only reacts to yaw. Turning the phone in pitch alone does not open it, because the yaw check afterwards overrides the pitch result. The spread should open when either pitch or yaw turns fast enough, and close only when neither does.

In the update logic, Xaxis and Yaxis are read from Input.gyro.rotationRate. The pitch test, Xaxis above 0.3f or below -0.03f, sets newScale and newScaleX to 0.5f. A separate, independent if then tests Yaxis against the same bounds. The existing comment says this yaw test overrides the result. That means the yaw test probably has an else branch further down that resets the scale, and it runs even when pitch has already opened the spread. So pitch-only motion is discarded.

The smallest fix is to chain the yaw test onto the pitch test with else if. Then the yaw test and whatever its else does run only when pitch has not triggered. I still need to check that the trailing else is the closing branch. I prefer this to merging both axes into one condition because it keeps the existing branch bodies untouched. The bounds stay as they are. I will update the comment to match the new behaviour. A test should pin down three cases. Pitch alone opens the spread to 0.5. Yaw alone opens it. Neither axis past its bounds leaves the closed value from the final branch.